In the new-order screen, product rows lose their state once the list redraws and views get reused. A product with stock control can appear without its stock label. The quantity wheel can drop to 0. Decimal entry chosen on the picker is lost, and the decimal field can show another row's quantity. Each row should always show its own stock, quantity and decimals, so the order the user sees matches what will be saved.

In the adapter, a product without stock control sets textViewStockLabel and textViewStockItemProductoPedido to Gone, and nothing sets them back to Visible. A recycled view that moves to a product with stock control therefore keeps them hidden. The picker's Value is assigned before MinValue and MaxValue, so the clamp uses the old range. On a fresh picker that probably forces the quantity to 0. The mostrarDecimales flag is not settled before the row is drawn. The expanded row's field, picker and done button all write through ProductoPedidoAdapterDTOHolder, so after a redraw the decimal field can show the wrong row. The fix is to show the stock views again in the stock-control branch and set the range before the value. I also want to derive mostrarDecimales from the quantity while keeping it on for an expanded row, and point the holder at the expanded item. Rewriting the whole binding is not needed.

The test filters the list so the hammer lands in a reused view. It then checks that the stock label shows "8" and that the wheel keeps 3. Next it switches a row to decimal entry, types 2.5 and expands another row. Then it stops the server, so no stock answer arrives, and checks that the first row's decimal field still reads "2.5".